The profitability calculation on the project data class does not build inside this project. Its investment-cost and depreciation logic still relies on enum types from a helper library that this project does not use, and it reads the depreciation choice from the tax settings under a name that no longer fits. The goal is for this calculation to compile against the project's own data types, with results unchanged, so that a project converted from the user-facing input model can be calculated end to end and checked in tests.

The calculation code chooses between two investment-cost paths using `DataHelper.InvestmentCostType.Detailed` and `.Total`. The detailed path adds module, inverter, mounting, installation, grid connection, one-off direct-consumption and insurance costs. It then applies `Tax.NetGrossFactor`, applies the financing factor when `Financing.EnableFinancing` is set, and subtracts `PEGAccountingCosts` last. `InvestCostsWithoutSub` adds that amount back for the detailed case. Depreciation switches on `Tax.Depreciation` with `DataHelper.DepreciationType.Linear` and `.Declining`. All of the `DataHelper` names point to `Galnelio.Helper`, which this project does not use. That is why the file does not build.

I plan to remove the `Galnelio.Helper` import and use `InvestmentCostType` and `DepreciationType` from the `Galnelio.Wirtschaftlichkeit.Data` namespace, which the file is already in. The new partial `InvestmentCosts` class already returns a bare `InvestmentCostType`, which points the same way. The tax switch will read `Tax.DepreciationType`. I could keep a thin `DataHelper` shim, but that would bring the helper dependency back through another route. Referring to the local types directly is cleaner. I still need to check that the local enums have the members `Detailed`, `Total`, `Linear` and `Declining`, and that `Tax` exposes `DepreciationType`. If it does not, that property has to be added.

The arithmetic must not change. The order of the tax and financing factors, the late subtraction of `PEGAccountingCosts`, and the residual-value and depreciation arrays across `Tax.PlanYears` all stay as they are. Only the type and member names change. Some other code probably still uses the old helper names as well. I should search the project for `DataHelper.` and for `Tax.Depreciation` and fix anything left over in the same way.

For testing, a project built through `Projekt.GetDataProject` gives a good end-to-end check. A 10 kWp lump-sum plant at 15,000 EUR should return `InvestmentCosts()` equal to 15,000, which exercises the `Total` branch. It would also help to assert a linear depreciation value, meaning the investment divided by plan years, so the depreciation switch is covered too. A detailed-cost case is still needed to pin down the `PEGAccountingCosts` add-back in `InvestCostsWithoutSub`.